The two support entries for taking a screenshot and opening the logs folder are crossed: choosing the logs entry captures a screenshot, and choosing the screenshot entry opens the logs folder. Each entry should do what its label says, so users can send support the right material.

The action handler compares the incoming parameter string and dispatches. Today "SCREENSHOT" calls makeScreenShot and "OPEN_LOGS_DIR" calls openLogsDir. Yet users get the opposite of what the entries promise, so the labels elsewhere are probably bound to the other parameter string. Since this is the only file I am touching, I will swap the two targets here: "SCREENSHOT" goes to openLogsDir and "OPEN_LOGS_DIR" goes to makeScreenShot. The other branches (ABOUT, TEAMVIEWER, LICENSE and the online-service one) and the final return of false stay as they are.

Correcting the parameter strings where the entries are defined would read more cleanly. But that means changing other files and whatever configuration lists these strings, and I want the smallest fix. The cost is that the parameter names no longer describe their actions. Anything else that sends these strings, such as a shortcut or scripted call, would also flip, and I still need to check for such callers. A test should dispatch each of the two parameters and check that the intended method runs and the handler returns false.